When the login panel finds an existing Firebase session, or auto-signs in again through the last-used provider (Facebook, Twitter, Google), it still goes on to arm the regular login check. The automatic paths should end the startup flow, so nothing runs twice or fights the sign-in already under way.

In the startup logic of LoginPanel, if firebaseSignedIn is true the code calls PostLogin(). Otherwise, if PlayerPrefs holds a non-zero LastLoginPref, it switches on the sign-in type, calling Dismiss() and then LoginWFacebookPressed, LoginWTwitterPressed or LoginWGooglePressed. In every one of these cases control falls through to checkForLogin = true. That flag probably drives a login check elsewhere, so it then runs alongside PostLogin or a provider login that has already started. The panel could show again, or post-login work could run twice.

I'll return right after PostLogin() and swap each provider case's break for return. I could instead wrap the flag in an else or keep a local "handled" bool, but an early return is the smallest change and keeps the branches readable. The edge case is a stored sign-in type that matches no case. It should still fall through and set checkForLogin, and with returns it does. A test should show that checkForLogin stays false after each automatic path and becomes true when there is no session and no stored preference.